The slab-splitting service no longer builds. It uses index-from-end syntax that our compiler settings don't accept, and the point-location result name it refers to no longer resolves. Hole-to-outer-loop assignment must compile again and behave exactly as before.

The loop in the split service sorts the clip results by absolute area. It then repeatedly takes the last, largest entry with areaInfos[^1], removes it, and drops it if its signed area is negative, meaning it is an unclaimed hole. For each remaining hole it asks CheckPointLocation(x.Point, minDis) whether every node is Inside the outer loop. Two things break the build. The ^1 index needs System.Index support, which our target probably lacks. The bare PointLocation name also no longer resolves, because the point-location answers are being gathered under the Loop class as constants, the same way the curve-loop grouping code is moving off PointRelativePosition.

I'll write the index as areaInfos.Count - 1, as the other files already do, rather than add an Index polyfill. The while condition guarantees the list is non-empty, so the index is safe. I'll qualify the comparison as Loop.PointLocation.Inside. I still need to confirm that CheckPointLocation returns an int that compares with that constant. A test should check three things: a hole strictly inside is attached, a hole touching the boundary within minDis is skipped, and outer loops are processed largest first.